The zoom submenu under the 表示 menu ("倍率") uses designer-default names: toolStripMenuItem2 through toolStripMenuItem7, with handlers such as toolStripMenuItem3_Click. Nothing says which item sets which zoom level, so the form code and the UI tests that click items by name are hard to read and easy to get wrong. The items and their handlers should carry names that state their zoom level.

Right now the parent "倍率" item is toolStripMenuItem2. Its five children are toolStripMenuItem3 through toolStripMenuItem7, and their click handlers set zoomLevel to 0.5f, 1.0f, 1.5f, 2.0f and 3f. Each handler then calls clipView() and updateInfoLabel(). bEqualView_Click reaches the 100% case with toolStripMenuItem4.PerformClick(), which is only clear once you look up which handler sets 1.0f. I will rename the parent to ZoomToolStripMenuItem and the children to Zoom50, Zoom100, Zoom150, Zoom200 and Zoom300 ToolStripMenuItem, and rename each _Click handler to match. Handler bodies stay as they are, so behaviour does not change.

The rename has to stay consistent across files. In the designer file that means the field declarations, the constructor lines, the DropDownItems.AddRange lists, the Name strings and the event wiring, or the build breaks. bEqualView_Click's PerformClick target needs updating too. The test that clicks by name through Ui.Click must now use "Zoom200ToolStripMenuItem". It should still check that zoomLevel becomes 2.0f and that moving the mouse to 100, 60 shows "50, 30 倍率 200%". I should also search for any other uses of the old names as strings, since the compiler will not catch those.